The lives notification logic in the buy-lives form compares the current lives against a hard-coded 5. If the maximum number of lives is ever changed, the "lives refilled" notification stops being scheduled or cancelled correctly when the app quits or pauses. The check should follow the configured maximum instead.

In both OnApplicationQuit and OnApplicationPause (when pauseStatus is true), BuyLivesFormUI decides whether to touch the max-lives notification by testing LivesCounter.CurrLives < 5. When lives are below that, it calls EnableMaxLivesNotification if _tglNotiffier is on, and DisableMaxLivesNotification otherwise. The 5 is a magic number that only matches LivesCounter.MaxLives by coincidence. If MaxLives changes, the two drift apart. With a larger max, a player at 5 or more but still short of full gets no notification. With a smaller max, the branch runs even when lives are already full.

I'll compare against LivesCounter.MaxLives in both places. The same clean-up is happening in LivesCounter's setter, which swaps a literal 4 for MaxLives - 1. I prefer this to a local constant here because a copied value can fall out of sync again. Both call sites need the same edit so quit and pause behave the same. A test should check that the notification branch runs when CurrLives is one below MaxLives and is skipped when CurrLives equals MaxLives.